The checkpoint volumes in the hydraulics data model need coverage for the strokes and flow time derived from each volume. Given the active pump's displacement and the checkpoint's flow rate, the number of strokes to pump that volume and the time it takes should come out correctly. Pinning this down matters because it is what drilling crews rely on.

Only a test file changes, so the work is to pin down existing behaviour of the Checkpoint_Volumes children under a Checkpoint. Each child exposes a Volume plus derived Strokes and FlowTime values, and nothing currently asserts that those derived values agree with the pump geometry and flow rate. Using the J27_J30.xml fixture, checkpoint 1 is driven by a triplex pump with a 6 in liner, a 12 in stroke and full efficiency, at a flow rate of 2 m3/min. From those figures I can compute the displacement per stroke independently: 3 times π/4 times 0.1524² times 0.3048 m³.

The test should check the rounding. Strokes should be the ceiling of volume over displacement, because a partial stroke still has to be pumped. FlowTime should be a TimeSpan equal to volume/2 minutes converted to seconds and rounded up to a whole second. I compare Strokes at 6 decimal places to tolerate floating-point noise, while FlowTime is compared exactly as a TimeSpan. The test checks only the first volume row, which probably suffices because the same formula applies to every row.